The raid test class only covers the raid list panel showing a hit count. Nothing exercises the guild raid end to end. That path runs from a guild member's dungeon entry filling the guild's raid gauge, through summoning the boss from the explore map, to joining the fight from the guild raid panel and seeing the damage recorded. Regressions anywhere along it would go unnoticed. I want an automated end-to-end test that drives a real session through that whole path. It should confirm that the gauge fills and the boss appears, and that the member's damage shows up as a nonzero value in the raid ranking.

Today the raid test class has one fact that opens the raid main list and checks that lbl_hit reads "1". It never touches guilds, the explore map's crew raid button, or the guild raid panel. The guild helpers in GuildJobTests already provide JoinGuild and a Tap wrapper. In the same round of work CreateGuild is learning to play through the arrival tutorials and dismiss confirm dialogs, so I can probably reuse JoinGuild to put a fresh player into a guild rather than scripting that again.

The flow I want to pin down has several stages, each gated by a WaitFor so the test fails at the first broken step. After joining with itm_guild_list_0, I back out to the explore map. I enter the first dungeon by tapping itm_dungeon_0 twice, set the count via dlg_dungeon_num_result, and dismiss the mission dialog. Exiting the dungeon is timing-sensitive, so I loop up to 10 times, waiting a second and clicking btn_exit until dlg_select shows, then confirm. At that point grp_crew_raid_neon should light up on the explore bottom bar. The crew raid dialog should report a gauge of "5000", and tapping btn_raid on grp_raid_1 summons the boss.

Next I go to the community screen, then the guild, then the guild raid panel, where "Labyrinth Keeper" should be listed. I join via dlg_raid_boss_join_yuki, wait for pnl_battle_raid_boss_big, skip the battle and check the result. After a short wait I click the request-explore-stop button in case that prompt appears, and accept the win result. Several of these clicks use plain Run rather than Tap because they may or may not be needed depending on timing, and a hard wait there would make the test flaky.

The final assertion is a regex that lbl_damage_num begins with a nonzero digit. I use a regex because the exact damage is not deterministic, while "some damage counted" is the real contract. The ranking can take a while to refresh, so that WaitFor on itm_raid_rank_info_0 gets a 120 timeout. The one edge I'm accepting is that the guild picked at index 0 must be joinable and must not already have a summoned boss. With the shared ServerFixture, ordering against other guild tests probably needs a look.